The microclimate panel no longer builds against the current shared UI and data APIs. Across the project, enum members, unit names, binding types, slider helper parameters and the simulation-control panel's constructor have been renamed, and sibling panels (wind, daylight, views) are being brought in line. This panel still uses the old names throughout, and the sim-data flag is used before it is declared. I want the panel to compile again and behave exactly as before: same menu entries, sliders, steps, units and simulation controls. No user-visible change is intended.

This panel builds a menu of analysis types, several weather and wind sliders, an advanced section with resolution and radiation sliders, and a "has simulation data" flag that decides whether simulation controls show. It refers to APIs by names that no longer match the shared code. The analysis menu uses WindAnalysisObjectMode.HorizontalPedestrian and CustomSurface, which are now PedestrianLevel and Custom. The property-changed filters compare against nameof(BindableBase<double>.CurrentValue) or nameof(DoubleBinding.CurrentValue). The slider calls pass referenceValuePrecision and enableFormFieldCoupling, and the units are Unit.Degrees and Unit.RadiationIntensity. The other panels in this change use Unit.Degree, Unit.Percent and Unit.Hour, and the radiation unit becomes Unit.WattPerMeterSq.

The fix is mechanical, and I want it to stay that way. For the PropertyChanged filters, nameof only produces the string "CurrentValue", so pointing every filter at NumericalBinding.CurrentValue gives the same runtime comparison. I use that one type everywhere rather than mixing binding types, which only makes the filters harder to read. For the slider helpers, the old referenceValuePrecision values map to increment with the same numbers: 1 for air temperature, humidity and direction, 10 for DNI and DHI, and -1 for resolution. enableFormFieldCoupling: true maps to allowCustomization: true. I keep the -1 on resolution exactly as it is. It probably means "automatic step", but I don't reinterpret it here. SimulationControlPanel now names its string argument recordingModeDocumentationId instead of idPrefix, and the value "microclimate.toggle.live-recording" stays the same.

IsSimulationRunning is probably implemented explicitly on the manager for ISimulationControllable, because direct member access no longer resolves. I cast to ISimulationControllable at each use: the read in ComputeHasAnySimData, the subscription, and the TrackDispose unsubscription. The add and the remove must go through the same cast so they hit the same binding object. Otherwise the handler would leak past disposal.

There is a real ordering bug as well. RefreshHasSimData is a local function that assigns hasSimData.Active, but hasSimData is declared textually after it. C# rejects a local used before its declaration, even inside a local function. I move the BooleanBinding declaration, and its comment, above RefreshHasSimData. Its initial value still comes from ComputeHasAnySimData(), and the handlers that call RefreshHasSimData are still attached afterwards, so the order of evaluation does not change.

The one change that is not a plain rename is the sun-vector call. SolarTimeMode.ForMicroclimate has to be replaced, and I take LocalStandardTime to be the mode this panel meant. That assumption needs a look at the solar-time code, because a different time basis would shift the estimated DNI and DHI for a given hour. The sun-at-or-below-horizon branch that follows depends on sunVec.Z, so a wrong mode would show up there first. Beyond that, the dropdown labels, documentation ids, slider limits and the way handlers are disposed all stay as they are. The sibling panels get the same treatment for their own renames, such as ComfortStandard.NEN8100, Unit.Multiplier, Unit.MeterPerSecond and the minimum: parameter name. Any other callers of the renamed members still need checking.

Beyond a clean build, a test should pin down a few things. The four analysis menu entries should map to PedestrianLevel, Horizontal, Vertical and Custom. Changing UtciMonth, UtciDay, UtciHour or SkyCondition should still trigger the weather update, which shows the "CurrentValue" filter still matches. hasSimData should start out reflecting the current state and flip when the running flag or the analysis object count changes. Disposing the panel should detach the IsSimulationRunning handler. A spot check of the estimated radiation at a known date and hour would confirm the solar-time mode.